When one site's gateway cannot be reached, the client does not reliably treat that site as unreachable. The mark and its "down since" time disappear whenever the driver sends a fresh site report. The gateways of sites that are still reachable may never learn about the lost site, especially if their control channel opens after the news arrives. When no site at all can be reached, the session is never asked about failover. The wanted outcome is three things: unreachable marks and their down-since times persist across reports, every live gateway hears about unreachable sites, and losing all sites triggers the failover question promptly and then every half minute.

Today `NotifySitesUnreachableUpdated` writes `Unreachable` and `DownSince` straight onto the `SiteStatus` objects that `GetSites()` returns. It then tells the gateway logics that exist at that moment. `ResetAllSitesDownTimeStamp` nulls `DownSince` on those same objects. `SynchronizeSitesAsync` only replaces sites and processes the gateway logics, then returns a completed task. Nothing in it raises `OnAllSitesUnavailableAsync`.

The cause is that the driver reports each site anew. `SessionDetailsHandler.UpdateSites` replaces `SessionDetails.Sites` with the new list, so the next `GetSites()` returns objects without the marks. The down-since time is also rebuilt from scratch on the next notification, so it does not show how long the site has really been down. A second gap concerns `ReplaceSites`, which creates a gateway logic for each connected site that lacks one. A gateway created after the unreachable notification never hears of it.

I will keep the state in `SitesLogic` itself. The last reported unreachable names go into a field, and first-seen times go into a dictionary keyed by site name. A private `MarkUnreachable` re-applies both to whatever site list is current and returns the `SiteIdentifier`s of the unreachable ones. The notification handler calls it. `ReplaceSites` also calls it before creating gateway logics, and passes a non-empty result to each new gateway through its `NotifySitesUnreachableUpdated`. I considered carrying the marks over from old objects to new ones by name, but the driver's list is the source of truth for which sites exist. Keeping the state on our side and reapplying it is simpler. Mutating the fresh objects is still needed, because the status output reads `Unreachable` from them.

For failover I use a `RetryTimer` of 30 that starts paused. The notification handler sets it to Due when there is at least one site and every site is unreachable; otherwise it pauses it. `SynchronizeSitesAsync` becomes async. When the timer is due, it restarts the timer and awaits the event through `AsyncEvent.InvokeAsync`. The session is therefore asked on the next pass and again after each half minute, as long as all sites stay down. I drive the timer from the synchronize pass instead of firing inside the notification, because the notification is a synchronous handler and the pass is where async work already runs. The empty-list guard matters: without it, zero sites would count as "all unreachable".

Edge cases need care. A site with a null name is looked up as "", but the dictionary insert uses `site.Name!`. An unreachable site should always come with a name, since `UpdateSites` builds the unreachable list from `site.Name!`. `ResetAllSitesDownTimeStamp` now clears the dictionary and re-marks. Sites that are still unreachable get a fresh timestamp of now, where before they became null. I think that fits a reset better than losing the down state. On the other side, `SessionDetailsHandler` must actually raise `OnSitesUnreachableUpdated` from `UpdateSites`. It counts a site as unreachable when it is "down" with a `VpnErrorCode` other than None, passes the connected sites as the first list, and raises only when the list changes. That avoids re-pausing and re-arming the timer on every report.

The test should run two sites. One has a live gateway and the other points at a free port. The test then asserts two things: the live gateway eventually records site-b as unreachable, and `get-status` reports site-b's State as "Unreachable". That pins down both the propagation to gateways created later and the marks surviving fresh driver reports.